Block transfer goes wrong in two cases. A message whose body is an exact multiple of 244 bytes is sent with an extra, empty last block. Messages of more than 255 blocks get wrong block numbers. Also, a message that throws while being prepared for sending stays current, so every queued message behind it is stuck. Each message should go out as correct blocks, and a bad one should not block the queue.

The splitter treats the first 4 bytes of the buffer as a length prefix, the next 10 as the header, and the rest as the body. It takes (b.Length - 14) / 244 as the count of full blocks before the last. When the body is exactly n * 244 bytes, that count is n, so the final block carries 0 bytes. Using b.Length - 15 fixes this: the last block is full, and an empty body still yields 0 because C# integer division truncates. Header byte 5 gets only the low 8 bits of the block number. Byte 4 keeps whatever was copied from the message header, or a bare 128 on the last block. So I put the high bits of the block number into byte 4 on every block and OR in the E-bit on the last one. Shift binds tighter than |, so no extra parentheses are needed.

In the send loop, an exception is logged and then the loop sleeps. The current message is never cleared, so the same failure probably repeats. I drop the message only when the session is still Idle. A failure before the line is bid for is safe to discard, but I don't want to clear a message mid-transfer. The test should send a body of exactly 488 bytes and expect exactly two blocks.